For the listed depository participants, the Save path of the un-freeze client ISIN screen can fail at the very start. This happens when the "upload started" log entry cannot be written because of a file access or permission error. A failed log write should never stop a user from saving. The upload should go ahead anyway.

In the Save handler, when Company.Current.NDPID matches one of the four special participants, the first thing that happens is a WriteLog call with "Un-freeze upload started". Only after that does the code configure cusUploadControlsignature: it sets the WebHandlerUri, makes the control visible, and clears _csvContent. Because the log call comes first, an exception from it stops the whole upload setup. WriteLog probably writes to a local file, so a locked file or a missing permission would raise IOException or UnauthorizedAccessException and abort the save for a reason the user cannot do anything about.

I'll wrap only this WriteLog call and catch just those two exception types, leaving the handlers empty. I'm not using a broad catch because it would also hide real bugs inside WriteLog. I'm also not wrapping the whole block, because upload setup failures still need to surface. Other WriteLog calls in this file may have the same exposure and are worth a look. A test should make the log write throw each exception type and check that the upload control still becomes visible with the expected handler URI.